The NTP time-sync and daylight-saving registry code contains casts that do nothing: an IPEndPoint is cast to its own base type EndPoint, and integer literals are cast to int before being passed as registry values. These casts clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the NTP receive path I build an IPEndPoint bound to IPAddress.Any, port 0, then assign it to an EndPoint variable named Remote through an explicit cast. IPEndPoint derives from EndPoint, so the implicit upcast already works and the cast adds nothing. Remote is probably passed by ref to the socket's receive call, and that still needs an EndPoint-typed variable, so I keep the local and its declared type and only drop the cast. In the DST branch, Registry.SetValue receives HomeDST and AutoDST as (int)1 or (int)0. Integer literals are already int, so they box the same way without the cast.

Edge case: SetValue picks the registry kind from the boxed value's runtime type, and a boxed int gives a DWORD. Dropping the cast leaves that as int, so the stored type does not change. A test should check that HomeDST and AutoDST are still written as DWORD 1 when DST is enabled and 0 when it is not, and that the NTP reply is still received the same way.